The buying-power screen cannot be opened. Nothing registers the "CapacityView" key with the start-up view-model table, and the view manager has no page for its view model. Any menu entry or link that navigates by that key therefore has nothing to show. The key should yield the capacity view model and open the capacity page under the title 預り資産照会, just like the other account screens.

The start-up table in RegistVM already lists keys such as "SLTOUView", "AccountPLView" and "SettingView", each with an Environment name and a factory. "CapacityView" is not among them. The view manager's registrations map view-model types to page constructors. AccountAssetSummaryVM already opens AccountAssetSummaryPageView with Environment.VN_Capacity, so it is tempting to point the key at that summary. But the buying-power screen has its own CapacityViewModel and CapacityPageView, and borrowing the summary would show the wrong content. So I am adding a VMInfo entry for "CapacityView" with VN_Capacity and a CapacityFactory. I am also mapping CapacityViewModel to a CapacityPageView built with VN_Capacity, which follows the VN_ convention rather than the VM_ exceptions noted in that block.

The test has to follow the real start-up path. It starts as on Android, takes the walkthrough's "Normal" key and waits for allStartupComplSrc. Only then does it resolve the key through keyToVMInfo and invoke the factory. It should pin three things: the factory produces a CapacityViewModel, ViewFromVM gives a CapacityPageView, and setting the BindingContext does not fault. It should also pin the title 預り資産照会. Reading the title by subscribing and disposing at once assumes TitleSub emits its current value synchronously, which probably holds for the other pages but still needs a look. The body runs on its own thread, and any error is rethrown with ExceptionDispatchInfo so the failure keeps its stack.